A roll's completion callback can fire before the roll animation has even started. In the frame the Roll trigger is set, layer 0 is still in its previous state, so the roll is reported finished at once. The callback should run only after the Roll animation has actually played and ended.

Today the roll method stores the callback, sets `rolling`, and fires the Roll trigger. The per-frame check then treats the roll as finished as soon as layer 0's current state is not Roll. The animator only takes up a trigger, or ends a blend, at a later update. So on the first check or checks the state is still the old one, such as Stand, and the callback runs early. The existing comment already admits this.

I'll add a `rollEntered` flag and clear it each time a roll starts. While the state is Roll, I set the flag. Leaving Roll counts as completion only once the flag is set. This costs no more than a state poll, which is cheaper than a state-machine behaviour or an animation event. The path where no callback is given, and `rolling` stays true, is left alone. A test should keep the animator in Stand for one step and expect no callback, then play Roll, return to Stand, and expect exactly one call.